The first parameter of every AddSubscriber override is declared as JpegFormat, an image-format type. For formula evaluation it should be the parsed token list, TParsedTokenList. The signature needs to describe what callers actually pass, and all overrides, including Selectors, must stay consistent with the base declaration.

In Selectors, AddSubscriber takes its first argument as JpegFormat, and the same holds for the other function classes that override it. A comment in this method says arguments are read from last to first, with indexes collected in reverse and the order restored later. So the method works through a sequence of formula arguments, which fits a parsed token list far better than an image format. The base declaration in the parent type probably changes to TParsedTokenList at the same time, and every override must then match it exactly or the code will not compile.

I am changing only the type and keeping the name TheCache and the other four parameters as they are. Renaming parameters would widen the change for no gain. Any code that calls this method, or that uses members specific to JpegFormat on the first argument, still needs a check. A build of the whole project, with all overrides updated together, is the main test. After that, the argument-order behaviour of Selectors should be confirmed as unchanged.